Screens that ask for ShowAxisPosition get no axis position strip on this HMI today. The header is left to stand in for it. We want a real strip directly under the header and left of the vertical softkeys, so that those screens lay out the same as they do on the real control and don't overlap the header area.

Right now the component declares `axisPosition1` as a public Control. The doc comment says there is none on this HMI and the header stands for it. The constructor never assigns the field, so it stays null. Any screen logic that places content below the axis strip for ShowAxisPosition screens probably treats it as absent or offsets nothing. I'll create a plain named Panel in the constructor and add it to Controls before the warning monitor and softkey trees. In the layout routine it then gets bounds at y = WarningMonitorHeigth, width Width − VerticalSoftkeysWidth, height AxisPositionHeight. A Panel is enough because it only has to reserve the strip. A dedicated control isn't needed yet.

The layout routine returns early when `warningMonitor1` is null. Both controls are created together, so `axisPosition1` should never be null at that point. The comment needs updating to describe the strip. Other code that checked for a null `axisPosition1` or assumed the header height still needs a look. A test should check that on a ShowAxisPosition screen the strip sits right below the warning monitor, has AxisPositionHeight, and stops at the vertical softkeys.